Fields created from a data table column always come out at the normal row height. On touch-screen forms they are too small to tap comfortably. Form builders need a way to ask, when adding a column's field, for an entry twice as high.

Today AddLabeledItemForDataTableColumn builds a labeled item from the column's type and MaxLength, optionally with a caption. Nothing in that path lets a caller change the height of the entry. The item's Place method positions the label and entry, or the entry alone across the full width when there is no label, and always at the standard row height. The size belongs with the item, so I am giving BxLabeledItem a BigItem property. When it is set, Place sets the entry's height to twice BxUIComponent.RowHeight after the normal layout.

On the form side, I am adding overloads that take a trailing bigItem bool. One goes with the caption and one without, and the one without passes a null caption through. The one with the caption just calls the existing method and sets BigItem, and the one without calls the one with the caption. That keeps the current signatures and callers untouched, and the field-building logic stays in one place. I should check that rows placed after a big item leave room for the extra height, since Place only gets the top. A test should confirm the entry's height is doubled, both with and without a label, and stays at the normal height when bigItem is false.